The queue panel's "longest wait" statistic has no value to show. The server code that copies a queue's status into its displayed statistics expects the status node to offer the longest wait as text in whole seconds, but the node only keeps when the oldest waiting call started. The wait should show as seconds and never go negative, and an empty queue should show zero. The tag parsing also needs to build again alongside the other changes in this set.

The queue status node decodes BLF status tags. For a waiting call it stores oldestCallStartOffsetFromEpoch, the start time of the longest-waiting call in seconds since the Unix epoch, and it exposes OldestCallStartTime. It also keeps the number of calls in the queue, the logged-in agent count and the alarm state. The server's ApplyStatusNode copies the call count into the queue's Values and the agent count into NumAgentsLoggedIn, and its LongestWaitSec entry takes a string. I plan to add a LongestWait property that computes the elapsed time from OldestCallStartTime to DateTime.UtcNow at the moment it is read, so the value stays current and is not frozen when the tag arrives. When no start time has been received, OldestCallStartTime is DateTime.MinValue, and I return "0" instead of a very large number. I also clamp the result to zero with Math.Max, because the PBX clock can run a little ahead of ours. I truncate to an int so the text holds whole seconds. ApplyStatusNode also needs to read NumInQueue and NumLoggedInAgents, since the node provides no Calls or NumAgents members.

The calls to Utility.ParseBytesToUInt probably stop resolving now that Utility is used as a namespace, as the fully qualified Fensatix.Interact.Utility.FeatureUsageTracker in other files suggests. I switch the four parses to the generateUint helper. I still need to confirm that it reads the same four bytes with the same byte order. A test should cover the three cases for LongestWait: the default MinValue gives "0", a start time in the future gives "0", and a start time a known number of seconds in the past gives that count. A second test should check that each of the four tag parses still produces the same values.